The packing device's connection status on the station screen is unreliable. The periodic link check talks to the data-collection device rather than the packing device, so the packing status reflects the wrong machine. Any error during a check can also end the monitoring for good. The packing status should come from the packing device itself, and monitoring should keep running after failures.

The background loop clears isState, calls FpPackingConnectionStatus.LoopBack, polls for about ten seconds for LoopBackComplete to set isState, and calls isPLCStateChange(false) when no reply arrives. The LoopBack call is passed deviceService's IP, Port and StationNo, and the comment even says it targets the DataCollection01 address rather than packingdeviceService. So the packing indicator really shows whether the data-collection unit answers. I want the call to use packingdeviceService's address, port and station number, and the comment updated to match.

The loop also has no protection. int.Parse on the port, the LoopBack call or the status callback can throw, and that kills the task, after which the indicator never changes again. I am wrapping one round of the loop body in a try/catch rather than the whole loop, so a failure costs only that round. The catch logs through Log.GetIns().WriteErrorLog with LogType.MainFrom and sets sleepTime to 10000. That way a round that fails before sleepTime is set, including the first, still waits before retrying and does not spin. A test should check that the loopback reaches the packing device's endpoint, and that an unparsable port is logged and retried every ten seconds while the loop stays alive.